The number filter in the adapter converts the search constraint to a string over and over, even though it is already used as a string. This clutters the suffix-matching loop and the five-digit server lookup. The code should read plainly while matching and lookup behave exactly as they do now.

The filter takes `constraint` and passes it straight to `string.IsNullOrEmpty`, so it is probably already a string here. Even so, the loop that builds `strSearch` from the end calls `constraint.ToString()` for the length and again for each character. The five-digit check and the `GetStock` call do the same. Each call just returns the same text, so it adds noise and nothing else. I plan to use `constraint` directly: `constraint.Length` for the loop bound and the `== 5` check, `constraint[i]` for the character, and `constraint.PadLeft(5, '0')` for the server query. The suffix matching against `_originalItems` with `EndsWith`, and the blocking `.Result` on `GetStock`, stay as they are.

Before editing, I want to confirm that `constraint` really is a `string` at this point and not something with an implicit conversion. If it were a different type, `Length` or the indexer could mean something else. A test should pin down that the same constraint gives the same filtered list, including a five-digit input that goes to the server.